The transfer market has three problems. When a player's position has no entry in the search-request table, code that counts interested clubs or relinks saved offers to their requests throws a missing-key exception. This can break loading a save or evaluating a player. The manager's own transfer request keeps stale fields from the previous request, both when a new one is set and after it is cleared. Requests with no transfer budget currently skip the whole search step for that request, when only the fee-based search should be skipped. All three should work correctly.

s_searchRequests is indexed directly by player.Position in two places. One is the loop that counts clubs whose rating and remaining wage budget suit a player. The other is where saved offers get their _linkedRequest restored by matching _linkedRequestID. If no request was ever registered for that position, the indexer throws. In the counting loop I fold a ContainsKey check into the loop condition, so a missing position simply gives zero matching clubs. When relinking offers I assign null when the key is absent. Whatever later reads _linkedRequest probably already has to cope with a request that no longer exists, but that still needs a look.

_currentManagerRequest is mutated in place. SetManagerRequest only overwrites playerID and priority, so any other field on SearchRequest carries over from the last request. The clearing path only resets playerID to -1. I give both paths a fresh SearchRequest so every field starts from its default. I need to confirm that the default playerID means "no request" for any code that checked for -1.

In the search pass, the outer `_maxPrice > 0` test wraps the entire block. That means anything in the block after the listed-player search is also skipped for zero-budget requests, probably including a search that needs no fee. I move the price test into the inner condition beside the existing comparison against bestPlayers[0].GetBaseValueToClub, so only the fee-based branch depends on budget. The rest of the block, which keeps its braces, now always runs. A test should cover several cases: a position with no requests, loading offers whose offeree's position has no table entry, a zero-budget request still reaching the non-fee logic, and setting then clearing a manager request leaving no stale fields.